Python-style slice deletion and negative end indexes on the wrapped .NET lists give wrong results. Deleting a reversed slice (step -1) removes the wrong block. Deleting with a positive step greater than 1 skips the intended items. A negative end in index lookup points one past where Python would. The wrappers should match Python slice semantics.

The removal helper gets start, length and step. With step -1 it calls RemoveRange(start, length), which takes the block beginning at start. A reversed slice, though, walks downward from start, so the block really ends at start. It should begin at start - length + 1. In the other branch it calls RemoveAt(index) and then adds step. But RemoveAt has already shifted every later item left by one, so a positive step overshoots by one. With step 2 from 0 over 3 items I want the original 0, 2 and 4, which means advancing by step - 1. For negative steps the items below index do not move, so adding step stays correct. I'll keep the single RemoveRange fast path and not rewrite this as a loop.

In the index-lookup path a negative end gets Count + 1 added, so -1 on 5 items becomes 5. Python gives 4, so the fix is to add Count. The existing clamp to Count stays. The same generated pattern repeats in every list wrapper, so each one changes alike and the comments get corrected too. Tests should pin down three cases: step -1 deletion, step 2 deletion on a 5-item list, and end -1 and -3 on a 5-item list.